Only the save tests start from a clean game state today. Every other engine test inherits static event subscribers, the current save and the settings object from earlier tests, so results can depend on test order. Each engine test should begin like a fresh launch of the game, and any test should be able to simulate a restart mid-test.

Right now the EngineTest constructor calls EngineHost.Reset, which gives a new engine but leaves the game's statics alone. SaveTests works around this with its own constructor and private helpers. They null out every non-readonly static delegate field in the game assembly, set SaveData.current to a new SaveData, and clear SystemPlayerDataForPrefs.current. Other suites, such as the inventory screen tests, get none of that. Handlers subscribed by an earlier test would probably still fire in a later one, and a half-filled save would carry over. Since parallelization is off, the order of tests then decides the outcome.

I'll move that restart logic into the base class as a protected static Restart and call it from the constructor, so every test starts clean and SaveTests can still call it mid-test. I'll find the assembly through SaveData rather than SaveHandler. Either type probably lives in the game assembly, but it's worth checking. Open generic types stay skipped, because their static fields can't be set. Readonly delegate fields stay untouched, because they can't be reassigned. SaveTests then loses its constructor and helpers. A test should pin down that an event subscribed in one test doesn't fire in the next.